The Polish identifiers in the InfraTextBox control are misspelled: "aktualizaujWartosc", "toolTipWymagaAktulizacji" and "AktulaizujToolTip". The Leave handler and a designer comment still carry the old name "RequiredTextBox". A few nearby report classes have the same kind of slips ("versja", "nazwaSumyKolumy", "wartoscSumyKolumy"), and one of those names also says the wrong thing, since the variable holds a sum value, not a name. This makes searching and reading harder. The names should be spelled correctly and match the control. Behaviour and the public property names must stay exactly as they are.

The control works today. It keeps a private bool that decides whether TextChanged pushes the text into the value, and the public _AktualizujWartosc property reads and writes that field. It also keeps a flag that puts off the tooltip refresh while the box has focus: TextChanged sets the flag when Focused, or otherwise calls the refresh method at once. The Leave handler first capitalises, then checks the flag and calls the same refresh, then runs _IsOk. The refresh method clears the flag before it does anything else. None of this logic is wrong. The trouble is the names: the field is spelled "aktualizaujWartosc", the flag "toolTipWymagaAktulizacji", and the method "AktulaizujToolTip". The Leave handler is still called RequiredTextBox_Leave, and the designer comment says "RequiredTextBox", even though the class is InfraTextBox. Every other handler already follows the InfraTextBox_ pattern.

I'll rename these to aktualizujWartosc, toolTipWymagaAktualizacji, AktualizujToolTip and InfraTextBox_Leave. The designer comment becomes "InfraTextBox". All of them are private, so the change stays inside the class. The one place that names the handler from outside its definition is the Leave subscription in the designer-generated init code, and that must be updated along with the method. If I miss it, the build breaks; it does not fail quietly. I'm leaving _AktualizujWartosc and the other public properties alone. Designer files or forms elsewhere may set them by name, and renaming them would be a real API change.

I'm not taking the bigger step of reworking the designer region or changing the handler wiring. The code already uses a consistent naming pattern for handlers, and the smallest fix is to bring the odd one into line. Visual Studio's rename refactoring is the right tool here, because it updates the subscription and all uses together. A plain text search-and-replace could miss an occurrence or hit an unrelated one.

The same kind of clean-up belongs in the report classes. A local "versja" becomes "wersja"; it only feeds the Program field text, so the printed output stays the same. In the grid-to-report code the local "nazwaSumyKolumy" becomes "wartoscSumyKolumny", which fixes both the spelling and the meaning, because it holds sumy[col], a value. The parameter of DolaczPole, "wartoscSumyKolumy", becomes "wartoscSumyKolumny". Callers pass it by position, so renaming the parameter does not affect them. Any caller that uses a named argument would need updating, though, so I'll search the solution for that.

Edge cases are few, since nothing is supposed to change. The ordering of flag and focus is kept: the flag is still set only while focused, the refresh is still called after capitalisation and before _IsOk on Leave, and the refresh still clears the flag first. The guard in TextChanged still reads the same field that the public property writes, so setting _AktualizujWartosc = false still turns off the value update.

For testing, a compile is the main check, because the handler subscription is tied to the method name. Beyond that, a small UI or unit test should confirm that editing while focused does not refresh the tooltip until Leave, that editing while unfocused refreshes it at once, and that _AktualizujWartosc = false stops the value from following the text. On the report side, a grid print with and without sums should still show the totals row and the same Program line.